A few spots in the graph view code of the Graph Designer editor are needlessly convoluted, and that makes them harder to read and maintain. One place casts the same object repeatedly even though a typed local already exists. Another casts a value to object for no reason. Another adds a temporary just to move a position. The cut/copy/duplicate enable check wraps a boolean in a ternary and compares it back to zero. The aim is to simplify these spots without changing any behaviour, so that future edits to selection, description and drag handling are easier to follow.

In the selection handling, the Connection branch already stores `selectable as Connection` in `transition` and null-checks its Output and Input. It then casts `selectable` again twice when calling `AddSelectedTransition`. I can use `transition.Output.EditorNode.Guid` and `transition.Input.EditorNode.Guid` directly. Those are the same references that were just checked, so nothing changes. In the description code, `runtimeNode` is built as `(object)editorNode.RuntimeNode`. Dropping the cast makes the local's static type whatever RuntimeNode is declared as. The later code assigns it to `currentRuntimeNode` and reassigns that variable in the container branch. I need to confirm those assignments still type-check once the variable is no longer `object`. If a container's child node type doesn't match RuntimeNode's declared type, the compiler will tell me, and I'd keep an explicit type there.

In the drag code, the `attachedEventNode` temporary only exists to add `deltaAmount` to `Transform.position`. Transform is a reference type, so writing through `logicNode.AttachedEventNode.Transform.position` gives the same result. The enable check for cut, copy and duplicate turns the result of `ListUtility.Any` into 1 or 0 and then tests `!= 0`. That is exactly the boolean itself. Returning the `Any` result directly keeps the same predicate: logic nodes, groups, and event nodes whose runtime type carries `AllowMultipleTypes`.

No callers or other files need to change, because every signature and return value stays the same. A test should check three things. Selecting a connection records the same output and input guids as before. Dragging a logic node with an attached event node moves both by the same delta. The cut/copy/duplicate check returns true for a mixed selection containing a LogicNode or NodeGroup, and false when only event nodes without the attribute are selected. The description panel should also show the same text for single container and non-container nodes.